The simulator's TCP handler assumes that every read from a client socket returns exactly one Modbus request. TCP does not guarantee that. A request can arrive split across several reads, and back-to-back requests can arrive in a single read. When that happens, a split request is parsed as a short or broken frame, and the later requests in a combined read are silently ignored. Clients that pipeline requests, or that run over slow links, then get missing or wrong replies. Each complete Modbus TCP frame should be answered exactly once, however the bytes arrive.

Today `HandleClient` reads up to 260 bytes into `buffer` and passes that read straight to `ProcessModbusRequest(buffer, bytesRead)`. Any request whose bytes come in pieces is handled on the first piece. If that piece is under 8 bytes, `ProcessModbusRequest` returns null and the rest of the request then looks like a new, garbled frame. If one read holds two requests, only the first is parsed and the second is lost. The MBAP header already has what is needed: bytes 4-5 give the count of bytes after them, so a full frame is 6 plus that value. `ProcessModbusRequest` currently ignores that field.

I'll keep a count of buffered bytes and read into the free end of the same 260-byte buffer. After each read I loop: once at least 6 bytes are buffered and the declared frame is fully present, I process exactly that many bytes, write any response, and shift the remaining bytes to the front. Keeping the framing in `HandleClient` leaves `ProcessModbusRequest` as a pure parser of one frame, so I only need to update its comments to say that the length field is now used by the caller. Its `length < 8` guard still applies. A frame declaring a length of 0 or 1 gets consumed and dropped with no reply, and because such a frame still takes at least 6 bytes, the loop always moves forward. A declared length too large for the buffer needs checking. Such a frame can never complete, so once the buffer fills, the read is asked for zero bytes. That probably returns 0 and ends the connection through the existing break.

Tests should cover three cases: one request delivered in two writes gets one correct reply, two requests in a single write get two replies in order, and a full frame followed by part of the next gets one reply now and the second reply once the rest arrives.